The Cross3 shape draws incorrectly. The right-hand arm ends up bunched near the vertical centre line instead of reaching the right edge of the bounds, so the cross looks lopsided and does not mirror the left side. The upper-right and lower-right ends should sit inset from the right edge, mirroring how the left-hand ends are inset from the left edge, so the outline is symmetric at any size.

The outline is built as a ring of points: top-left end, top notch, upper-right end, right notch, lower-right end, bottom notch, lower-left end, and so on. On the left, points[0], points[8] and points[9] sit at TextInsetTop + insetX plus or minus offsetX, which measures the inset from the left edge. The right-side end points (indices 2, 3, 5 and 6) are placed at TextInsetTop + bounds.Width / 2f + insetX plus or minus offsetX. That is the centre plus the inset, not the right edge minus the inset. So those corners collapse toward the middle, and the right arms are much shorter than the left ones.

To fix this I mirror the left formula: bounds.Width - insetX, then add or subtract offsetX with the same signs the right side already uses. The y coordinates are already correct and mirror the left side, so they stay as they are. The notch points (1, 4 and 7) really are centre-based, since they use bounds.Width / 2f and bounds.Height / 2f with horizontalReach and verticalReach, and they also stay. I keep the change to the x term only rather than rewriting the point table as reflections of the left points, so the existing ordering and offset signs stay easy to check.

A test should build the polygon for a non-square bounds and check left-right symmetry. For each left point, x - TextInsetTop should equal bounds.Width - (x' - TextInsetTop) for its right counterpart at the same y. Using a non-square bounds catches any mix-up between width and height. Zero offsets and insets equal to half the width are worth checking too.